Several local variables in the ticket-scanning form have names that tell a reader nothing, and one is crude. The string of catalogue entries returned for an unknown ticket is called "wtf", the vending-machine prompt is "frm5", and the position string passed into PerformMod6 is "NME". The missed-ticket prompt in a related form has the same problem ("ticket_"). These names make the scanning and pack-change paths harder to follow and are awkward to leave in a codebase others maintain. Give them descriptive names. Behaviour, dialogs and messages must stay exactly as they are.

The scan handler, on a "NotFound" for a Monthly user, asks Ticketdata.GET_Data for data on the barcode and holds the result in a local called wtf. If that string is not null and not blank after trimming, it shows the "No Data" message box and passes the string to GetNewTicket. The string is probably the list of catalogue entries the user picks a name and price from. So I call it catalogueEntries, which says what it holds and replaces the crude name. The null check, the Trim().Length check, the message text and the dialog call keep their order and meaning.

In AskForVMachine, frm5 is a VendingMachine form. Its l_Message text is set according to mode 1 or 2, it is shown modally, and on DialogResult.No the Ticket4 and Machine bookkeeping runs. Afterwards it is disposed and set to null. The number in frm5 says nothing, so I call it vendingDialog. Every use inside the method has to be renamed: the two text assignments, ShowDialog, Dispose and the null assignment. I keep the explicit Dispose and null assignment as they are and do not switch to a using block. That would be a behaviour-shaped change in a pass that should only rename.

PerformMod6 takes the string the user entered for the pack's new position. An empty string falls back to pos. The value is then converted with Convert.ToInt32 for iscorrectpos and modTicket, passed to ChangeOneShiftControl, and cleared at the end. NME does not say that, so the parameter becomes newPos. It is a private method called by position. The callers still need a check that nothing depends on the parameter name, for example through named arguments, but that is unlikely. One edge case must survive: a non-numeric entry still throws inside the try and is caught with no message, leaving pos, pack and select unchanged. Renaming does not touch that path.

The related form has the same kind of name: MissedTicket ticket_ becomes missedDialog. Its label2 assignment, the ShowDialog comparison with OK and the Dispose call all need updating so the form still builds. The timer3 restart on both paths stays where it is. While renaming I also have to watch for collisions. None of the new names may shadow a field or another local in the same method. pos, pack, bar and Ticket stay distinct from newPos, and vendingDialog and catalogueEntries are new within their methods.

No behaviour changes here, so the main check is that the project compiles and every reference to an old name is gone. A manual or automated run should confirm a few paths. An unknown ticket for a Monthly user still shows the "No Data" box and the selection dialog. The vending prompt still shows the right text for mode 1 and mode 2, and No still takes the Machine path. A blank position in PerformMod6 still reuses the last scanned position, and a non-numeric one still leaves state untouched.